The phase display code uses several different names for the same ideas. The compensated view is called "Compensated" in one place and "Relative" in another. The comparison view is "OperatorCompare". Inputs are named "SweepPerceivedDelayLocked" or "PhaseRegionBounds" in some places and something else elsewhere. None of this matches the Delay-Comp, Zero-Ref and Wrapped terms the UI uses. That makes the phase pipeline hard to follow and easy to wire up wrongly. The phase display modes, builder inputs and report parameters should use one consistent vocabulary that matches what the operator sees. Display behaviour should stay the same.

This part of MainViewModel builds the input for the transfer-function phase display. It decides whether the sweep looks locked to the active delay. The test is whether the display mode is a compensating or comparing one and the operator delay is finite. It then fills a `TransferFunctionPhaseDisplayBuilder.BuildInput` using named arguments. It also formats the phase report section through `PhaseDisplayHelper.FormatPhaseReportSection` and picks a `PhaseDisplayNormalizer.PhaseDisplayMode` for the chart. All of these use vocabulary that has drifted apart. `TfPhaseDisplayMode.Compensated` and `OperatorCompare` on one side, `Relative` and `AbsoluteWrapped` on the other, and input names like `SweepPerceivedDelayLocked`, `Convention` and `RestrictSweepPhaseToSubBand` describe the same concepts differently.

I am settling on the UI terms. The two delay-compensating modes become `DelayCompensated` and `ZeroReference`. The normalizer's modes become `ZeroReference` and `Wrapped`. The builder's record parameters become `DisplayFrequenciesHz`, `RawPhaseRadians`, `RawFrequenciesHz`, `MagnitudeDb`, `CurrentDelaySettingMs`, `IsDelayInserted`, `SelectedRegion`, `PhaseConvention`, `MeasuredPolarity` and `RestrictPhaseDisplayToSubBand`. The lock condition keeps its logic: it is true only for those two modes and only when `double.IsFinite(operatorDelayMs)` holds. A NaN or infinite delay still leaves it false, and I update the comment to say "Delay-Comp or Zero-Ref" so it names the modes the operator knows.

I could add aliases or keep the old enum members alongside the new ones, but that would keep two vocabularies alive, which is the problem I am trying to fix. Since every caller uses named arguments, the compiler will flag each stale name. A plain rename across all call sites is therefore the cleanest option and can be checked mechanically. The normalization choice stays structurally the same. Fine-anchor, delay-compensation-to-chart or Fine Phase active selects `ZeroReference`, and otherwise `Wrapped` is selected.

The report formatting call needs care. The new parameter names are `delayCompensationOn`, `displayPointCount` and `displayMode`. I am feeding `filteredResultShown` into `displayPointCount` and the literal "separate chart" into `displayMode`, where it used to fill `noDelayReason`. The names no longer obviously match the values. I need to look at the helper to confirm the types line up and that the rendered text still means what the report intends. Otherwise the report could quietly show something misleading.

Other call sites move in step. `LastMeasurementQualityEvaluator.EvaluateInput` takes `RefMeterIsInternal`, `Result`, `Diagnostics`, `CaptureRefBand`, `CaptureMicBand` and `SelectedRegion`. `SweepTrebleWarningDisplayHelper.Input` takes `ShowForSweepResult`, `AlignmentCorrelation`, `MeasureSweepQuality`, `HfReliabilitySuspected` and `SweepDisplaySmoothing`. `ResolvePhaseDisplayDelayMs` now takes `includePreview`. The phase region code now clears the selection or applies a full `PhaseRegionBounds(lo, hi)` pair, instead of pushing only the low edge to the plot controller. Anything that persists `TfPhaseDisplayMode` by name probably needs a look too, for example the snapshot mapper's `NoiseTfPhaseDisplayModeAtCapture?.ToString()`. Old saved strings may no longer parse.

Tests should pin down several things. `IsDelayInserted` must be true for `DelayCompensated` and `ZeroReference` with a finite delay, and false for other modes or for NaN or infinite delays. The normalizer must pick `ZeroReference` versus `Wrapped` under the same three triggers as before. The region bounds passed as `SelectedRegion` must be the full validated pair. The phase report text should also be checked so the renamed parameters produce the same output as before.